The detail pieces of the GGinsobd controller name its fields with bare string literals such as "ico" or "dat_od". A typo there fails quietly at runtime. Each column name should be defined once on the class, so callers refer to one shared, checkable name and not repeated literals.

GGinsobd is the controller for GGinsobdDto. Today it exposes no named column identifiers, so the detail pieces that address its fields probably spell the column names as string literals. The same names come up across many tables: aktivita, dat_zmena and zmenu_prov are shared by almost all of them, and dat_od, ico and nazev by several. A misspelled literal is not caught by the compiler. I want one public const string per column on the class, rectkey_-prefixed like the sibling controllers GRakvden, GGinvadi and GGinsurp.

I am not going to derive the names by reflection over the DTO, because callers need compile-time constants, for example in switch labels. The values must match the real column names exactly: aktivita, dat_od, dat_zmena, ico, ixs_obd, nazev, zkratka and zmenu_prov. The detail pieces that currently use literals still need a look so they can move to these constants. A test should check each constant against the column list the class reports, so that none of them drift apart.